The skill bullet scripts hold their skill data in a field and parameter named `sp`, which says nothing to a reader. BulletAsheSkill6 and its sibling bullet scripts should use a descriptive name so the damage-over-time and setup code reads clearly. Behaviour must not change.

In BulletAsheSkill6 the cloned skill data lives in a private field `sp`, and `SetUpSkillData` takes a parameter with the same name. The method assigns `this.sp = ToolsHelper.Clone(sp)` and sets `TimeLive` from `sp.Duration`. The tick loop adds `(sp.Damage / sp.Duration) * Time.deltaTime` per target. The name hides what the object is, and because field and parameter share it, the code depends on `this.` to tell them apart. I'll rename both to `skill`. That keeps the `SkillModelData` type and says what the value means. The other bullet classes (Invoker, Ashe 3 and 8, Graves 3) get the same rename so all of them read alike.

This is a rename, apart from inlining one local in BulletAsheSkill8's `Start`. Since parameter and field still share a name, I have to keep `this.skill` on the left side of the clone. Otherwise the clone would land on the parameter and the field would stay at its default. `TimeLive = skill.Duration` reads the parameter. Before the rename it read the parameter `sp` in the same way, so the value does not change. Callers pass the argument by position and probably don't use named arguments, but that is worth a search. A test should check that damage accumulated per target and the lifetime still match the values before the rename.